Several loops and locals across the Cult codebase use throwaway names such as item, VARIABLE, obj, val, array, num and flag. The code is hard to read and review because of this. Each one should be renamed to say what it holds, with no change in behaviour.

In this file, the loop over CGC.i.PersonManager.Persons calls each entry item. It starts the Promotion animation on every person whose squared distance to the prophet is under 2500, skipping the prophet and shereen. The comment above the check explains the sqrMagnitude threshold, but item says nothing about which people the loop acts on. The clearest name is nearbyPerson, since the condition picks out people near the prophet. I rename only the loop variable. The distance test, the exclusions and the animation call keep their exact form, so behaviour cannot change.

The same cleanup belongs in the sibling files: VARIABLE becomes ambushingUnit, val becomes person, obj becomes uiObject, objectToEnable or deadUnit, array becomes nearestPeople, num becomes targetDistanceSquared, and flag becomes isOrderedInteraction. No new test is needed. A clean build and the existing scene behaviour are enough to confirm nothing moved.